When a VistaDB backup fails partway, either while copying the source database file or while the data is being moved, the temporary folder it was writing into is left on disk with a partial copy. Failed backups should clean up after themselves, and the original error should still reach the caller so the failure remains visible.

Right now the method builds a path inside tempFolderPath and creates its directory. It copies _vdbFilePathToCopyFrom there with File.Copy, creates a destination configuration through MoveConfigurationHelper.CreateVistaDBConfiguration, and then calls coreDoBackup. If any of those steps throws, the exception propagates and the temp folder stays behind, possibly holding a large half-written database. Repeated failures can pile up folders like this. I'll put the copy, the configuration and coreDoBackup in a try block. In a bare catch I delete tempFolderPath recursively if it exists, then rethrow with a plain throw so the original exception and its stack trace are kept.

The cleanup must never hide the real error. A file lock or missing permission could make Directory.Delete fail, so I swallow only IOException and UnauthorizedAccessException there. A blanket catch would also swallow unexpected faults. I'm deliberately not using finally. On success the caller needs the folder, because newFilePath points inside it. A test should force coreDoBackup or the copy to throw, then check that the same exception reaches the caller and that tempFolderPath is gone. A second test should check that a successful run still returns a file that exists.